Updating an app that is already at the latest version is reported as a failure instead of "up to date" when the app installer runs on Linux. The up-to-date outcome should be recognised there just as it is on Windows, so users aren't told a no-op update failed.

Right now AppInstallerService maps winget's exit codes to outcomes. It returns UpToDate only when the code equals the full 32-bit UpdateNotApplicable (0x8A15002B) or AlreadyInstalled (0x8A150061). On Linux a process exit status keeps only its low byte, so those codes arrive as 0x2B and 0x61. They match neither constant, and the call falls through to whatever comes later, probably a failure. I'm keeping the existing constants and also accepting their low bytes, written as UpdateNotApplicable & 0xFF and AlreadyInstalled & 0xFF. That keeps the link to the winget values clear, rather than adding new bare numbers. I'll also note the truncation in the comment.

The risk is that 0x2B or 0x61 could mean something else to a tool on Windows, but winget is the only thing we run here, so I'll accept that. The success check above stays as it is. A test should update an app whose installed version matches the source version and assert InstallOutcome.UpToDate.